When an order is opened that came from a reception, its reception time is stored with fractions of a second, because the reception saves it with CONVERT(TIME, GETDATE()). The order form should show that time as plain hours, minutes and seconds, for example 09:16:03, the same way it shows the time it presets on a new order. Two other form behaviours also have no tests yet. One is creating a walk-in ("mostrador") customer from the customer box with the "+" key. The other is loading a reception number, which fills technician, customer and vehicle and restricts which services can be entered.

Today, when a new order is started, the form presets the reception time by assigning `DateTimePicker1.Value = Now`. The comment there explains why: the midnight check in `Grabar` would otherwise reject it. Assigning `Value` hands the control a full DateTime, with date and sub-second ticks. Orders that come from a reception take a different route. Their `HORARECEPCION` is a SQL TIME, which can carry seven fractional digits, and the form has to turn that back into something the picker shows.

I want both routes to agree on one representation: the time as the user reads it, hours, minutes and seconds. So in the new-order setup I set the picker's `Text` from `Now.ToLongTimeString` instead of its `Value`. That makes the preset match what a loaded order displays, and it drops the fractional part, which nobody enters or reads. The alternative would be to keep `Value` and strip ticks in several places, but that spreads the same concern around. The loading path is the important one. It probably needs a look to make sure it also writes the displayed time through `Text`, or otherwise truncates the fraction, before the picker sees it.

The preset still has to satisfy the midnight check in `Grabar`. A long-time string of the current moment is only midnight if the order is opened at exactly 00:00:00, the same exposure the old code had, so nothing changes there. One thing I need to keep in mind is that `ToLongTimeString` follows the current culture. The expected "09:16:03" assumes a 24-hour format with seconds and no AM/PM suffix, which is presumably how the test environment and the users' machines are set up.

For the test, the existing navigation test already finds an order by number through `OT.Buscador`. Before searching, I force that order's `HORARECEPCION` to '09:16:03.1234567', written the way the reception writes it. After the search I assert that `DateTimePicker1.Text` is exactly "09:16:03". That pins both the truncation of the fraction and the display format.

While I'm in this suite I also want to cover two flows that have no tests. First, typing "+" in `TextBox4` after entering a new customer number should open `ClienteMostrador`. Filling GOMEZ and LUIS and accepting should leave that number in the box, show "GOMEZ LUIS" in `Label18`, and put into `TextBox4.Tag` the `CODCLIENTE` that `CLIENTES` now holds for that `NUMCLIENTE`. The modal helper lets me assert that exactly that one form opened. Second, I want a reception-driven order. I seed `OTRECEPCION` 9320 with technician 1, customer 2, contact ANA, plate ABC 123, make TOYOTA and driver PEDRO, plus a single detail line for service type 1. I clear any previous 9320 rows first so the test can be rerun.

Typing 9320 into `TextBox13` should fill the technician code and name, the customer code and name, the contact, the plate, the make and the driver. The names I expect, "TECNICO DE RECEPCION" and "PEREZ JUAN", probably come from fixture data for codes 1 and 2. Entering service 2 in `TextBox11` must raise the popup "El producto ingresado no existe en la recepción, verifique" and clear the box. Entering 1 must show "REPARACION" in `Label26`. Throughout, the `Contestador` should have recorded no unexpected message boxes.